The timeline round-trip test does not test the project at all. It builds three scenes by hand, writes them into an XML file of its own, reads them back and binds titles to a template it looks up itself. The real sequence is never run: order materials by shooting date, pick a template, add music, make the timeline, save the project, then load it again. A broken load, such as the project's template not becoming current again or a lost audio file, would go unnoticed. I want a test that runs that sequence end to end through the project and material managers. A template reload test should also check that a title's styling, such as its default text size, is still there afterwards.

The test today makes three `Source` objects in a fixed order, b.jpg, a.mp4 then c.jpg. It calls `MovieTimeline.Build` on them, wraps `timeline.ToXml` in a hand-made "Project" document and saves that. It reads the file back with `MovieTimeline.FromXml` and calls `BindTitles` with the template found by Uuid. It then checks the same order, begins of 0, 4000 and 10000, and a length of 14000. Apart from `CheckHasTimeline`, none of this goes through `PbProjectMgr` or `PbMaterialMgr`. It also cannot fail when the material order, the template choice or the music get lost on the real save and load path.

Two behaviours need pinning down. First, when `PbProjectMgr` loads a project that has a `TemplateObject`, it calls `PbTemplateMgr.SetOldProjectTemplateIndex`, so the project's template becomes the current one. Second, `Title.Clone` now carries over the `TitleEx` defaults, so a title that is cloned on reload keeps its styling. For the second, I add one assertion to the existing template reload test: the main title's `TitleEx.DefaultTextSize` is 40. Audio length is now read through the engine facade's `GetMediaLength` instead of from tags. So the music should be a real WAV file, made with the `WriteWav` helper, rather than a made-up path.

For the timeline, I mirror the job's own steps: `DestroyTimeline`, `SaveAllPriority`, `SetTemplate`, `AddAudio(false)`, then `MakeTimeline`. Calling `MovieTimeline.Build` directly would skip exactly the code I want covered. I add the materials out of date order: c.jpg from 2021, a.mp4 from 2019 and b.jpg from 2020. I set `TacticOrder` to `ShootingDate`, so the expected order a, b, c can only come from priority sorting. The images go through `PbMaterialMgr.AddMaterial`. The middle entry is built as an `Animation` with a length of 6000, probably because a one-byte placeholder .mp4 gives no readable length. Each file still has to exist on disk, so each one is written with "x".

Before loading, I start a new project and switch to template (0, 0). After loading, the test then shows that the saved choice (0, 1), named "Bright", came back, and did not just stay current by accident. After `LoadProject`, I replay what the preview state change does: `SaveAllPriority`, `SetTemplate`, `AddAudio`, then `SetOldProjectTemplateIndex`. The checks are these:
- The current template is the same object as the project's `TemplateObject`.
- The main title is the template's own instance.
- The edited "At the sea" description is still on scene 1.
- Scene 2 carries the ending title.
- The timeline's `AudioFile` is the music path.

For the scene begins, I expect 0, 6000 and 6000 plus `PHOTO_SCENE_LENGTH`, written out from the constant rather than as fixed numbers, so a change to the photo length does not break the test for the wrong reason. I no longer check the length, since with music attached it probably depends on the audio as well. The managers are static, so everything sits in try/finally. The finally block destroys the timeline, starts a clean project, clears the tray, and deletes the temp folder and the WAV, so later tests do not inherit this state.

The file no longer needs `System.Xml`. It needs the usings that bring in `FacadeException`, `Animation` and `TacticOrderOfMaterials`. I still need to confirm which namespaces those types live in, probably `Poolbar.EngineFacade` and `Poolbar.DataSource.ProjectData`. The test is renamed to say what it now covers: three materials in priority order surviving save and load.